The data export currently targets a custom upsert endpoint on our own data server. That server is being replaced by a Supabase project, so exporting local tables should go through Supabase's REST interface instead. The existing settings, DataServerUrl and DataServerApiKey, should keep working: the URL now points at the Supabase project and the key is its API key. Duplicate rows should still be merged by primary key. The reported row counts and the failure messages should stay meaningful, so that every synced table still works as before.

Right now DataSyncService reads a table's local rows and sends them in chunks of BatchSize. Each chunk goes as a POST to {DataServerUrl}/api/upsert/{table} with an X-Api-Key header. The body is an object that carries the key column names under "key" and the rows under "rows". The old server answered with {"upserted":n}, and the code added that number to `sent`, or the batch length if the number was missing. Supabase's REST layer speaks a different protocol. Rows are POSTed to /rest/v1/{table} as a bare JSON array. The key travels in both the apikey and Authorization: Bearer headers. Upsert behaviour comes from Prefer: resolution=merge-duplicates, and the conflict columns go in the on_conflict query parameter, not in the body.

So I build the URL once per table. The key columns are joined with commas and escaped into on_conflict, next to the already-escaped table name. The body becomes just the array of row objects. I add apikey normally. I set Authorization through TryAddWithoutValidation, because "Bearer " plus a raw key might not pass header validation in every form. I also ask for return=minimal, so the response has no representation to parse. That means `sent` simply adds batch.Length on success. I only read the response body on failure, to put it into the error message, which still carries the HTTP status code. Bulk insert into Supabase needs every object in one request to have the same keys. That probably holds, because ReadRowsAsync builds rows from the same column set for each table, but it is worth checking. The date format and the dropped auto-increment id column stay as they are. The doc comment on the class needs rewriting to describe the new protocol.

An alternative is to keep the "key"/"rows" envelope and add a thin proxy on the server side. I'd rather talk to Supabase directly than keep yet another service running. The only real cost is that the row count is now our own count and no longer the server's.

The test's fake server needs to mimic the PostgREST surface. That means accepting the apikey header, taking POSTs to /rest/v1/{table} with on_conflict, and answering GET on the same path with a plain array. The test then exports fut_wsr and reads it back. It should confirm that exactly one row comes back, with trade_date sent as yyyy-MM-dd and the correct vol, and that the result reports Rows == 1. It would also be good to cover an export run twice, to check that merge-duplicates really merges rows and does not duplicate them.